The test for a missing all-font EUDC link repeats the same start, pump and message assertion twice: once with no link at all, and once with only a per-font link for "ＭＳ 明朝". Fold the two copies into one so that both setups keep being checked the same way.

The test sets up a link with Link( null ) and runs Start( "" ). It waits with Gui.Pump until m_form.IsDisposed, then asserts that Gui.Boxes[0] contains "全てのフォントに外字がリンクされていないと処理できません。". Then it repeats all of this with Link( null, "ＭＳ 明朝" ). The two blocks differ only in the extra font arguments, so I loop over two argument sets, an empty string array and a single-element array with "ＭＳ 明朝", and pass each to Link( null, others ).

This assumes Link takes a params string array after its first argument. The existing call with a second string argument suggests that, but I should confirm it before compiling. With that signature, passing an empty array should behave the same as Link( null ) did. Each iteration still has to pin down two things: the form disposes, and the first message box carries the "all fonts must be linked" text. No production code changes, and the earlier link-count assertion stays as it is.